When an item of an issued policy is loaded back for editing, its coverages, deductibles, vehicles and accessories are not carried into the working policy data the way transport and life-insured rows already are. Its transport rows can also end up duplicated. Separately, adding a new item while some items are already in the working set can pick a secuencia that is already used by an accumulated item, so two items collide. Loading an item should bring all of its related rows exactly once, and every new item should get a secuencia higher than any already in use.

The loading routine walks the tables of the source dataset and, for a fixed set of table names (ItemVidaAsegurado, ItemVidaBeneficiario, ItemTransportes and others above them), merges each into `_poliza.DatosDePoliza` and accepts the changes at once so the rows stay Unchanged. ItemCoberturas, ItemDeducibles, ItemVehiculos and ItemAccesorios are not in that set, so the item arrives in the working data without those children. I will add those four names to the same case group so they take the same merge-then-accept path. After the loop, the PolizaTransporte rows for the secuencia are imported unconditionally. The existing comment already notes that if the merge brought them in, this duplicates them.

For the transport duplication I considered dropping the import entirely. But the import is probably the only route in when the merge did not cover that table. So I will guard it: import only when the working PolizaTransporte table has no rows for that secuencia yet. This keeps the single-import case and avoids double rows. The guard checks any row for the secuencia, not row-by-row identity, so a partial set already present would block the rest. I accept that for now.

The secuencia calculation uses the accumulated Items max only when the working Items table is empty. Otherwise it uses only the working max. If accumulated items carry higher numbers, the new number collides with one of them. I will take the maximum of both and add one. I will use DefaultIfEmpty(0) on the accumulated side, because that table can be empty while working items exist. The working side is non-empty by the branch condition. A test should load an item with coverages, deductibles, vehicles and accessories and check each arrives once and Unchanged. It should check transport rows are not duplicated. It should also check a new item gets a secuencia above both tables' maxima.